On the andar result animation, the open pana shows only its first digit once the result is loaded, not the full three-digit number. While the digits cycle, the pana values also come out wrong instead of as three-digit numbers. Players need to see the real, complete pana.

When temp2[2] is non-empty, the form's load code sets lblopana from temp2[1].Substring(0, 1). That cuts a pana like "128" down to "1", even though the whole string is exactly what should show. lblo correctly takes one character, because it holds the single open digit. The full pana should be shown as it arrives.

The cycling in the tick handler has a separate formatting bug. RandomNumber(0, 999).ToString("100") treats the "1" as literal text, so each value gets a stray leading 1 rather than being zero-padded. "000" gives the intended three-digit look, and it applies to both lblcpana and lblopana in the two branches.

A test should check two cases. With the open and close both drawn, Load should show "3" and "128". With the third part empty, after enough ticks lblo should be "3" and lblopana "128". The tick handler probably assigns the drawn values at the end, so that assignment still needs a look to confirm the cycling settles on the untruncated pana.